When a round ends in the game scene, the end-of-wave and game-over handling fires repeatedly instead of once. Rewards can be paid more than once and the interstitial ad can be requested several times. The blinking text also blinks faster than its intended half-second rhythm. After leaving a level from the pause screen and starting again, a stale result overlay such as "you died" can still appear. Each end should be handled exactly once, the blink should keep its rhythm, and a fresh level should start with no leftover overlays.

OnGUI runs several times per frame, once for each GUI event, and it also keeps running on every frame after an end condition is met. In the game-over branch, after Draw(3), it calls Invoke("ProcessGameOver", 3f) on every pass. That queues many calls, so the game-over processing, and probably the ad it triggers, happens repeatedly. The wave-end check in scene 1 has the same problem. It is only guarded by is_map, is_complete, is_over and is_pause, so the wave-end handler gets queued again until one of those flags flips. ChangeColor adds Time.deltaTime on every call, so the blink speeds up with the number of events per frame.

My fix is to guard at the point of queueing. The game-over Invoke is queued only if !IsInvoking(). The wave-end check also requires !IsInvoking() and !coinscoreAdded, so nothing new is queued while a handler is pending or after the rewards are paid. IsInvoking() with no argument covers any pending invoke on this component. That is acceptable only if these handlers are the only things it invokes, which I still need to check. ChangeColor advances time only on EventType.Repaint, and MainMenu's copy gets the same treatment.

The result overlay flags are static, so they outlive the scene. Leaving from pause skips the Process methods that would call UnDraw, so I call UnDraw() in Start next to the other resets and update its summary. Tests should pin down two things. First, after game over or a map return, one interstitial shows. Second, after dying, backing out via pause and restarting, "youDied" is not shown.